The POS Box action (100562) is meant to turn a box line into the piece items it holds. The box lookups read PB_SetItem, though, and that table also holds the members of kit items. So today a kit line can be treated like a box and broken into its members. The same confusion hits lookups that go from a piece to the boxes holding it. Box handling should apply only to items whose type is box. Box on a kit line should be refused and leave the line alone, and a test should cover both cases.

Right now FindBoxMembers and FindBoxOf query PB_SetItem by Item_CODE or MemberItem. They filter out hidden rows and nothing else. Kits keep their members in that same table, so a kit code returns rows just as a box code does. Whatever acts on 100562 then unpacks a kit as if it were a box. FindBoxOf has the mirror problem: it can list kits as boxes of a piece.

I could check the item type at the call site of the Box action. But both lookups carry the same faulty idea, and other callers probably rely on FindBoxOf too. So I'd rather narrow the query itself. I'll add a condition that Item_CODE be in the item table with ItemType equal to the box type, pass the type as a parameter, and hold it in a named constant (I0105). With that, kit rows never come back. For a kit, the action sees an empty member list. I expect it to throw a JalvaNiaException in that case, since the test relies on it, but I still need to confirm that in the action code.

For the test, the NewItem helper has to build typed items with one set member. I'll give it optional type, member and member quantity parameters, so existing callers keep the default I0100 item type. The test makes a piece, a box of 6 (I0105) and a kit of 2 (I0102). It then pins down three things. Box on the kit line throws. The selected line afterwards is still the kit. Box on the box line replaces it with the piece at quantity 6.